A parameter row (crlParameter) that is used on its own, with nothing subscribed to its events, throws a NullReferenceException when it is expanded or when its checkbox changes. Expanding it more than once also keeps re-bolding the label. A standalone row should expand, tick and bold its label once, without needing any listener.

When a row is expanded, and bNoEvent is false, it calls ParameterExpandedStateChanged directly. When the checkbox state changes, it calls ParamaterCheckedStateChanged unconditionally. In C#, raising an event with no subscribers is a null delegate invocation. Inside frmMain this never shows, probably because crlParameterList wires both handlers. A row created and clicked on its own crashes. Each fix is a null check before the call, and bNoEvent keeps its current meaning. I'm not making the events mandatory through a constructor argument, since the form's current wiring should stay untouched. Separately, once _bSetup is true, the label is bolded by wrapping its current font in a new bold Font on every pass. I'll skip this when lblVariableName.Font.Bold is already true, so it is done only once. The red colour is still set each time.

The test should create a crlParameter, set sParameterName, and click picState with no handlers attached. It should then assert that bChecked is true and that Height reaches the expanded value of 110.